When a Fieldbus parameter read or write fails with an FFLib error, the code throws a StatusException right away. It never checks whether the failure means the device is offline. So a DeviceConsideredOffline status on a failed read or write never raises HostDisconnect, and listeners miss disconnects that happen during parameter access. Also, if Trex FF communication initialization fails partway, the event handlers already attached to the FF library stay attached even though Initialized stays false. A later retry can then end up with duplicate handlers. Failed reads and writes should still report disconnects, and a failed initialization should leave no handlers behind.

In the read path, when the FFLib response carries an error, the code marks the specifier's FfCompletionState as RequestFailure, builds a description, logs it through FieldDeviceDiagnosticLogging, and throws a StatusException. The existing comment says plainly that this throw leaves the method before DisconnectCheck runs. The write path has the same shape: it throws before the "Check for disconnect" step that normally follows. So the one status that should tell consumers the device went away, DeviceConsideredOffline, is swallowed into a generic exception whenever it arrives as a failure. Yet a device going offline is exactly the case where a read or write is most likely to fail.

The simplest fix is to call DisconnectCheck(response, deviceId) right before each throw, after logging. I keep the throw, so callers still get the same StatusException, and HostDisconnect now fires too. I considered moving the disconnect check into a finally block or restructuring the method, but the success path already calls DisconnectCheck in its own place. Adding the call to the error branch alone keeps both paths easy to read and does not change ordering on success. Because DisconnectCheck runs before the throw, any HostDisconnect handler runs on the caller's thread before the exception reaches it. That is probably fine, but if DisconnectCheck can itself throw, that exception would replace the StatusException. I need to look at DisconnectCheck to confirm it does not throw on an ordinary error status. The stale comments in both branches have to be rewritten so they no longer claim the check is skipped.

For initialization, the handlers are attached before _ffLib.Initialize, and Initialized becomes true only after Initialize returns. If anything throws, the catch wraps the error in a StatusException with FFHSIIntializationFFStackFailure, but the subscriptions stay. I will unsubscribe all eleven handlers in the catch before rethrowing: the host upload, LAS, live list, node, device upload, system management, block static data and upload state events. Unsubscribing a delegate that was never attached is a no-op for C# events, so a failure that happens before every handler is hooked up is harmless. I should check that this list matches the attachment list exactly. I also need to confirm that _ffLib itself is not null at that point; if its construction is what failed, the catch would throw a NullReferenceException instead of the intended StatusException.

Nothing else should need to change. The exception type and message stay the same, and the comment about Initialized needs updating.

Tests should cover several cases. A failed read returning DeviceConsideredOffline raises HostDisconnect and still throws StatusException, and the same holds for a failed write. A failed read with a non-offline error raises no HostDisconnect. When Initialize throws, a retry followed by a single event firing calls each handler exactly once.